The test scene builds its road controller with six roads at the start, but the game should now keep seven roads visible ahead of the ball. The tests need to follow that count so that they check the new, longer road stretch rather than the old one.

The test scene helper sets `roads.n_allRoads` to 6. The play test checks for exactly six visible roads after `Play()`, spaced 52.9 apart in z. After moving the ball to just before `lastRoadZ()` and waiting a frame, it expects nine roads, with the first three inactive and the other six active. I'm raising the configured count to 7, so every assertion tied to the old window size goes up by one: seven roads at start, then ten, with three inactive followed by seven active.

The spacing check and the three recycled-and-inactive roads don't depend on the count, so they stay as they are. The service test skips an initial set of road indices before checking the random index ranges, and those skip offsets (6 and 46) shift to 7 and 47 for the same reason. The tests should pin down that the active window equals the configured count after spawning.